Saving a new picture record fails or misbehaves because the insert writes the record's own id into the table along with the other columns. The database should assign the id itself, as it presumably does for an identity column, so new pictures get a fresh key instead of whatever the in-memory object happens to hold. Inserting a new picture for a Vorgang should just work and produce a valid, unique id.

When `old` is null, the save path builds seven fields through `Util.getDbFields`: id, vorgangart, vorgangid, bild, status, lastchange and lastchangeuserid. It fills them from `newdata`, gives each an explicit `SqlDbType` (Int for id, VarBinary for the picture bytes, and so on), then calls `m_db.insertWithParameters(TABLENAME, fields)`. Because `newdata.Id` is sent, the insert either clashes with an id the database manages itself, which probably fails if the column is an identity, or stores a value that may be zero or stale for a new object.

I plan to remove the id from the insert entirely. I will request six fields without "id" and move every value and type down one index, keeping the pairing of column name, value and SQL type. Vorgangart stays VarChar, VorgangId Int, Bild VarBinary, Status Int, LastChange DateTime, LastChangeUserId Int. Keeping id and passing a null or default value would be the other option, but the database should own that column, so sending nothing is cleaner. The risk is an off-by-one in the indices, so I will check each name against its value and type carefully.

The update branch is separate and still needs id for its where clause, so I am not touching it. `newdata.Id` will not be filled in after the insert. Whether callers need the generated key back, and whether `insertWithParameters` can return it, still needs a look. A test should insert a picture and confirm that the row exists with a database-assigned id, that the image bytes round-trip intact, and that two inserts get different ids.